In three places in the HALCON image-processing code under the MELVANIA namespace, the per-channel copy variables are declared in the order R, B, G. Everywhere around them the order is R, G, B: the Decompose3 outputs, the GenEmptyObj calls, and the comment about red, green and blue. The declarations should follow that same order so the code reads consistently and stays easy to maintain.

Each of the three routines splits hoImage with HOperatorSet.Decompose3 into hoChannelR, hoChannelG and hoChannelB. Each then declares HObject hoCopyR, hoCopyB, hoCopyG and initializes them with GenEmptyObj in the order R, G, B. The declaration order has no effect on behaviour, because C# multi-variable declarations are independent. But it breaks the R, G, B convention used in the surrounding lines. When the same block appears three times, a reader scanning for a mismatched channel, such as a G/B swap, is misled by a declaration that already looks swapped.

I will only reorder the declarations to hoCopyR, hoCopyG, hoCopyB in all three spots. I will not rename anything or fold the repeated block into a helper, because that is a bigger refactor than this consistency fix needs. Names and types stay the same, so later uses of the copies need no change, and compiled behaviour is identical. The only thing a test can pin down is that outputs are unchanged: existing tests on these routines should pass untouched. If the later code probably pairs copies with channels, I should also check that each copy is built from its matching channel, since a real swap would be worth catching separately.